Tests that start a mission through the test harness do not begin from a clean slate. Milestones earned in an earlier test, and their progress such as counted deaths, carry over into the next one. So do the start menu's milestone state (first-time flag, the "just unlocked" highlight and timer, the selected milestone). A test's outcome can therefore depend on which tests ran before it. Starting a mission in tests should look like a new game without a save: no milestones earned, no deaths counted, and the menu's milestone view in its default state. Test order should not matter.

Right now startMission releases every pad button. It hides StartMenu and its overview and milestone views, clears the fadingOut flag, and shows Menu with hasPressedA set before calling Menu.reset, which gives a new field. Nothing puts back the static state that Advancement and Player keep: earned milestones and counters such as deaths. Nothing resets StartMenu.firstTime, justUnlocked, justUnlockedTimer or selectedMilestone either. That state lives in statics for the whole process, and every test shares one Game1, so milestones leak from test to test.

The type initializers can't be run again. Invoking a static constructor by reflection only makes sure it has already run. So I capture the state instead. Right after the first RunOneFrame, Initialize and LoadContent have run, and with no save loaded that is exactly a new game. At that point I snapshot every static field of Advancement and Player, skipping literals and readonly fields, and keep a closure that writes them back. Any mutable collection has to be copied on each restore. Otherwise the snapshot would alias the live object and pick up later mutations. I use Activator.CreateInstance with the collection's own type and the old instance as the argument, on anything that is an ICollection. That probably works for List, HashSet and Dictionary, which have copy constructors taking an enumerable. A collection type without such a constructor would throw, and that's worth watching. Readonly static collections are skipped, so if one of them is mutated in place it still leaks. I should check both types for that.

The restore runs in startMission next to the other StartMenu resets. It runs before Menu.reset, so the new field starts from clean milestone state. firstTime becomes false, justUnlocked becomes Vector2.Zero, justUnlockedTimer becomes 0, and selectedMilestone becomes (1,1). A test should earn a milestone or die in one mission, then call startMission again and check that nothing is earned and the death count is back to its starting value.